The Outlook add-in code still sits under the old Priberex.Welvorix product namespace, but the product name is now Merced. InformativeViewPanel and the surrounding UI code should live under Priberex.Merced so the namespaces match the product identity consistently across the codebase.

InformativeViewPanel is declared in Priberex.Welvorix.Outlook.Ui.Views. It imports Welvorix namespaces for Ui.Controls, Ui.Controls.Wpf, Ui.Dialogs, Ui.Core, Ui.Panels and Utilities. The rename has to happen across the whole project in one step, not one file at a time. ViewPanel, which this class derives from, moves to Priberex.Merced.Outlook.Ui.Views. The panels, SearchPad and the other files that use these types move too. If I rename only some of them, the build breaks on unresolved usings.

I keep Priberex.Threading and the BorderStyle and Rectangle aliases as they are, since they are not product-scoped. Other things still need a look: designer files that use fully qualified names, like the LabelEx construction in DocumentInfoPanel. Also resource manifest names, which ComponentResourceManager probably resolves by type namespace, and any reflection or serialized type names. A clean build plus a smoke check that designer resources and embedded assets still load would pin this down.